The options menus have been reorganised. The spacer element and the display-quality enum now live under new names, and the screen that acts as the options hub is now the audio menu screen. The video settings screen still uses the old names, so it no longer builds against the rest of the menu code. Its back, cancel and apply paths also point at a hub screen that is going away. The video screen should lay out exactly as before and pick display modes the same way. Every exit from it should return the player to the current options hub, the audio menu screen.

Right now VideoMenuScreen builds its layout with MenuSpacer items. There is one after the title, one after the fullscreen button, one after the resolution radio buttons, and one with a 2f size before the apply button. The mode picker's initial SelectedValue is ColorDepth.Blue when DisplayModes.SupportsModes is true and ColorDepth.Red otherwise. RefreshResolutions casts modePicker.SelectedValue back to ColorDepth before passing it to DisplayModes.GetModes. There are four exits and all of them go to GameServices.Instance.OptionsMenuScreen: no resolution selected, the selected resolution string equal to CurrentMode, cancel after restoring originalScale and originalVerticalSync, and the path after ApplyMode.

The need comes from the surrounding reorganisation. AudioMenuScreen has been rewritten into the hub. It has a title, an audio button, video and controls buttons when ActiveConsole.IsSmallScreen is true, an about button and a back button, and it uses Spacer2 throughout. ControlsMenuScreen is moving to Spacer2 and closing to AudioMenuScreen. ResultsScreen uses Spacer2 as well. The spacer type is now Spacer2 and the enum is now QualityLevel, so this screen has to follow or it stops compiling. It also has to return to the hub that actually exists.

I'll do a straight rename in place and not leave an alias or shim type for the old names. The other screens are converting directly, so a parallel MenuSpacer or ColorDepth kept only for this file would just linger. I keep the spacer arguments unchanged: the default size in three places and 2f before apply. The intent is that the visible layout doesn't shift. Likewise the picker keeps the same two choices, Blue and Red, selected on the same SupportsModes condition. I still need to confirm that QualityLevel has those members with the same meaning, and that GetModes now takes a QualityLevel. If the signature kept the old enum, the cast in RefreshResolutions would be a compile error and not a silent bug, so the build will tell me. The initial assignment and the cast must use the same enum type. Otherwise the picker's stored value and what GetModes receives could drift apart.

For navigation, all four exits need to change together. If one path still pointed at OptionsMenuScreen, that branch would break on its own, probably only when the player picks the same resolution again or cancels. Those are easy to miss by hand. The cancel path must keep restoring ScreenScale and VerticalSync before the transition. The apply path must keep calling ApplyMode before it. I also want to check how the hub reaches this screen. AudioMenuScreen only creates videoButton inside the IsSmallScreen branch, so whether the video screen is reachable on other consoles needs a look. That is outside this file's change, though.

Beyond this file, GameServices probably needs to stop exposing OptionsMenuScreen, or at least stop being the only hub reference. Any other screen that transitions to the old hub or constructs a MenuSpacer needs the same treatment. A project-wide search for MenuSpacer, ColorDepth and OptionsMenuScreen should come up empty once everything is converted.

A test should pin down four things. Cancelling restores the original scale and vertical sync and makes AudioMenuScreen the next screen. Applying a different mode calls ApplyMode and then lands on AudioMenuScreen. Closing with no selection, or with the current mode selected, also lands there. The mode picker starts on Blue when modes are supported and Red when they are not. A layout check that the screen still has the same number of spacers, with a 2f one before apply, would catch an accidental spacing change.